In the `executeSubmit` methods, the local holding the submitted procedure instance has a misspelled name (`objparddbandejas` for `paddbandejas`, and the same in sibling procedures). In one place it is even a generic name. Rename these locals so each one matches its class, making the submit code consistent and easier to read and search.

In `executeSubmit`, the method builds a new `paddbandejas` and sets up its own context from the caller's context through `SetSubmitInitialConfig`. It then calls `initialize` on it and hands it to `ThreadPool.QueueUserWorkItem` through `PropagateCulture`. That way `executePrivateCatch` runs the work on a pool thread while the caller returns right away. The local is named `objparddbandejas`, with a stray "r" that makes it look like a different procedure. The same typo appears in the sibling procedures for grupos, sbgrupos and categ. In `pcnv660` the local has the generic name `executePrivateObject`. I want the pattern to be "obj" plus the class name everywhere, so `objpaddbandejas`.

This is a rename of a method-local only, so behaviour does not change. Construction, context setup, initialization and the queued callback all stay the same, and nothing outside the method refers to the local. I apply the same rename in each sibling file so they stay uniform. In `pcnv660` I also update the ref-parameter copy back from `AV8CfVersion`. A plain build is enough to confirm it. I could add a test that checks submit still returns without blocking, but it is not strictly needed.